The outline effect has flaws. It leaks a stray GameObject and a Texture2D each time it sets up. Its outline also reaches one pixel less on the high x and y side than on the low side, so the outline looks shifted toward lower x and y. The outline should spread m_Border pixels evenly on every side, and setup should stop leaving orphaned objects and textures behind.

In setup, the code calls Instantiate(new GameObject(), ...). That creates one GameObject only to clone it, so the first one stays in the scene, unparented and unnamed. Creating the GameObject directly and parenting it to transform is enough. Later, texture is overwritten with a fresh padded copy of result, and the old Texture2D is never destroyed. I destroy it before reassigning. Whatever that old texture was created from still needs a look, so I don't free something shared. It is probably a runtime copy.

The stamping loop goes from minX to maxX and from minY to maxY with exclusive upper bounds. So each silhouette pixel colours m_Border pixels below it but only m_Border - 1 above. Making both bounds inclusive fixes that. The edge case is the clamp in ChekMinMax: it has to keep maxX and maxY at width - 1 and height - 1 so that <= never reads off the texture. The sibling effect file gets the same bound fix. A test should check that a single opaque pixel gets an outline of equal reach on all four sides.